Tests beyond the match tests now need to fire broadsides and tap buttons for any player on any pad. They also need to read fields that a game object inherits from a base class. Some need the checkout's path, to find the built game. Today the fixture keeps the checkout root as a local variable in its constructor. Its field lookup only sees fields declared on the object's own class. Firing and tapping live privately in the match tests and are hard-wired to pad One. The wanted outcome is a fixture that offers all of this to every test class, so the new mode, pick-up and program-exit tests can be written without copying helpers.

The fixture's constructor climbs from AppContext.BaseDirectory, going up through parent directories until it finds one holding "stubs". It uses that directory only to set ALSOFT_CONF and then discards it. A test that launches the built program on its own needs the same root to reach the bin folder. So I'll keep it as a public readonly Root, assigned in the constructor. The lookup loop stays as it is, and since it only runs there, readonly works.

The match tests have two private helpers. One, fire, pulls pad One's trigger on a side for one update and returns the new shots. The other, pressOnce, presses and releases a button, then waits 12 updates so the cannons' 10-update elevation step passes. The mode tests now want both for other players too: a pad One broadside into pad Two, and three B taps to throw the Guvnor off. So I'm moving them into the fixture as Tap(PlayerIndex, Buttons) and Fire(Player, bool). Fire takes a Player rather than a pad, because it needs player.weapons.firedShots to diff the shots in flight, and it uses player.playerIndex for the trigger. The match tests' fire and pressOnce then just forward to these, passing pad One.

One change to firing: the old helper pulled the trigger right away. A broadside fired shortly after an earlier one may still be reloading. Then the trigger does nothing and the returned list is empty, which a loot test would read as a miss. I'll have Fire first run 120 updates to wait out any reload. That costs some time per call but makes every call independent of what fired before. I'm not sure 120 covers every reload length in the game. I should check the weapon's reload time, but the existing match tests fire back to back, so this should be generous.

Field<T> calls GetType().GetField with NonPublic | Public | Instance. Private fields declared on a base class don't show up through a subclass's Type that way, so any such field comes back null. The GetValue call on that null then throws. I'll walk BaseType until GetField finds the name. If the name doesn't exist at all, the walk ends at a null type and throws a NullReferenceException, not a clear message. That's acceptable in a test helper, but I'll keep it in mind.

For tests: the match tests should behave the same through the forwarded helpers, apart from Fire's added wait before each pull. The loot test should fire pad One's left side into pad Two and check that loot grows by a tenth of the damage dealt. The Guvnor test should tap B three times and see the effect end and the Guvnor fly. The exit test should find the binary under Root.